The single-instance rice field is looked up by the name "RiceField" when the scene is wired up and in the placing tests. The scene object is meant to be known as "RicePaddy", so that name should be used, which also keeps it apart from the "RiceField" value it is paired with. On top of that, no test checks that a placed rice paddy or ramp is still active after a restart, so a regression there would slip by unnoticed.

In the scene setup, `objects.riceField` is resolved through `Single("RiceField")`, and the placing test's table of single-use items names the rice object "RiceField" in the object column, the same string it uses for the value column. The rice object should now go by "RicePaddy". Until it does, the lookup and the assertion that uses that column probably point at the wrong object. I will point `Single` at "RicePaddy" and change the object column of the `PlanceRice` row to match. I will leave the third column as "RiceField", since it looks like a value name rather than an object name, and nothing in the change calls for it to move. I am not renaming the `riceField` member either. It is only a code-side handle, and renaming it would touch more call sites for no gain. The scene object itself probably needs to carry the "RicePaddy" name, and that still needs checking.

The persistence test already places a tree, a sunflower field and a plain field, then restarts and checks their state. I will add a step that taps -10 -30 and places rice, then taps 0 -30 and places the ramp. After `Restart()`, the test should assert that both "RicePaddy" and "Ramp" are active. That pins down the renamed lookup and confirms that single-use fields other than sunflowers survive a restart. The two tap positions need to be free spots that do not overlap the objects placed earlier.